The jewel box inspection test starts the box unrotated and leaves the glow's start value at its default. Because of that it cannot catch two real faults. A box that sits turned at home loses its yaw when it finishes moving into use. The glow's configured start value is ignored, so the glow always fades from and back to fully transparent. I want the test to set up a box turned at home and a glow with a nonzero start value. It should check that the inspection turn keeps the box's own yaw and that the glow settles back at its start value. Both faults should fail this test if they return.

In BuildHouse the box is placed at BoxHome with no rotation. The MaterialAlphaLerp on the glow gets only its material. The test checks that a 0.4 swipe leaves the box at Euler(-90, 90, 0). After the lid inspection and the return, it checks that the box is within 10 degrees of that same rotation. Once the box is back at origin, it checks that the glow's alpha is 0. Each of these values is what you get from a yaw of zero and a start value of zero. That setup hides two faults. When the move into use finishes, SelectableObject stores `transform.localRotation.y`, which is the quaternion's y component and not the euler yaw. MaterialAlphaLerp lerps from a hard 0 and never reads `_StartValue`. With zero inputs, each fault produces the same numbers as correct code.

I am fixing both in their own classes. In SelectableObject I read `eulerAngles.y`, and in MaterialAlphaLerp I lerp from `_StartValue`. This test has to give those fixes something to bite on. I turn the box 15 degrees about y in BuildHouse and give the glow a `_StartValue` of 0.2. I could write a separate unit test for each class, but this scenario already runs the full path: move into use, swipe, inspect a child, return, and go back home. Seeding nonzero inputs here shows the stored yaw and the lerp endpoint are right in the situation players actually hit.

The expected rotations move by the same 15 degrees, so Euler(-90, 90, 0) becomes Euler(-90, 105, 0) after the swipe and again after the return from the lid. The return needs care. The existing comment says the box comes back from about 100 degrees away and the turn ends a frame short, which is why the tolerance is 10 degrees. With the extra yaw the gap is over 100 degrees. A frame's shortfall is roughly a tenth of the turn, so I loosen the bound to 12 degrees and update the comment to say this. The swipe check keeps its 3 degree bound, because that motion is not cut short the same way. At origin the glow should read 0.2 and not 0. Input 0 now gives the start value, and the reverse lerp ends there.

The test should pin down three things. The swipe result must carry the initial 15 degrees. The return from child inspection must land near that same yaw and not collapse toward zero. The glow must rest at its start value once the box is home. If the quaternion-component read came back, the stored yaw would be a small fraction and not 15 degrees, so the 105 checks would fail. If the hard-coded 0 came back, the final alpha assertion would fail.